The static constructor of `ColumnVisibility`, which registers column-visibility settings for each screen, is hard to read. Four loops all iterate over the same "PLATA"/"INCASARE" pair, but each names its loop variable differently: `column`, `partnerType`, `type`, `orderPartner`. None of these names says what the value is, and `column` and `partnerType` are actively misleading. One local holding a screen path is called `program`. I want the naming to be consistent and accurate so maintainers can see that every loop expands the same payment direction. All registered keys, paths and column lists must stay exactly as they are.

The static constructor of `ColumnVisibility` registers settings with `Define`. Each call takes a key, a menu-style path, a grid caption and a pipe-separated column list. For pages that exist once for payments and once for receipts, the code loops over the two strings "PLATA" and "INCASARE". It appends the value to the key and picks the path text from it. That happens for the ledger statement, the operated drafts, the payments screens (acts, detail, editor) and the orders.

The problem is only about naming. The value in every one of these loops means the same thing: whether the flow is an outgoing payment or an incoming receipt. Yet it is called `column` in the ledger loop, `partnerType` in the drafts loop, `type` in the payments loop and `orderPartner` in the orders loop. `column` suggests a grid column, which is confusing in a class whose job is column visibility. `partnerType` and `orderPartner` suggest a partner classification, which it is not. Inside the payments loop, the local that holds the shared screen path is called `program`. The doc comment above the constructor already uses "path" for this concept, as in "with path Rapoarte / Fisa Furnizor".

I will rename all four loop variables to `direction` and the payments local to `path`. One shared name makes it obvious that the four loops are parallel. I considered hoisting the `new[] { "PLATA", "INCASARE" }` array into a shared field, or merging the loops. I decided against both here. Merging would reorder the `Define` calls. Whether registration order matters, for example for listing settings in a UI, still needs a look before I touch it. A pure rename carries no such risk.

The scope of the rename matters. The `direction` name is local to each `foreach`, so reusing it across sibling loops in the same method is legal C#. None of the four direction loops are nested in one another. The nested loop over `account` and `currency` for the cash and bank registers is a different dimension, so I leave it alone. The `path` local lives in the braces of the payments loop and is used three times: for the acts grid, the detail grid, and the editor path with " / Adaugare - Modificare" appended. All three uses must change together. I also need to make sure no other `path` identifier is in scope in this method, to avoid shadowing errors.

Nothing outside the constructor should need to change. The variables are local, and every string passed to `Define` is built from the same literals and the same ternaries as before. The keys "statement.ledger.", "drafts.", "payments.", "payments.detail.", "editor." and "orders.", plus the direction suffix, come out the same. The doc comment still describes the first loop correctly.

A test should pin down that the set of definitions is unchanged. It should check that the keys "statement.ledger.PLATA", "drafts.INCASARE", "payments.detail.PLATA", "editor.INCASARE" and "orders.PLATA" exist with their current paths. For example, "editor.PLATA" should map to "Operatii / Plata Facturi / Adaugare - Modificare" and "drafts.INCASARE" to "Operatii / Incasari / Ciorne operate". The test should also confirm that the column lists match, so a slip in the ternaries during the rename would be caught.